When the licence has no reserves, running a portfolio through the L, LC and LS jobs does not end with the joined result: the join cannot find the loss chunks it expects. The joined output, such as res_SISMO_TOTAL.FUE, should be produced whether or not reserves are licensed.

In this branch, the portfolio is loaded from buildings.bin and buildings.idx. It is then handed to Evaluacion.ProcesaEventosOld with the last argument hard-coded to true. Judging by the symptom, that flag probably decides whether the per-event loss chunks carry a suffix in their names. The later join, run without reserves, reads the chunks without that suffix, so the two sides disagree. I could teach the join to look for the suffixed names instead. But this call site is the one that forces the suffix regardless of the licence, so passing false here is the narrower fix. I still need to check that runs with reserves, which the existing licence test covers through pS1_1.bin and the absence of *LossesTmp.lss files, do not depend on this flag being true.

To exercise this, the test launcher needs a way to run with a licence record without reserves. It takes a leading "sinreserva" argument, strips it, and builds the record with Reserve off. A new test then runs L 1 1, LC 1 1 and LS 1 1 on the individual sample portfolio in that mode. It asserts that each job exits with code 0 and that res_SISMO_TOTAL.FUE exists afterwards.